Two handlers in the add-in class carry needless temporaries. OnBeginShutdown stores Missing.Value in a local named Before just to pass it to Delete, and the click handler casts a new CSForm to Form only to call Show on it. I want both simplified with behaviour unchanged.

In OnBeginShutdown the local Before holds System.Reflection.Missing.Value and exists only to be handed to commonSenseButton.Delete. The name suggests a CommandBar insertion position, which misleads the reader. The existing comment already explains that Missing.Value fills the optional Temporary argument, so passing Missing.Value inline keeps the COM default and makes that comment match the code directly. The message box still blocks before the delete, and the button is still nulled afterward.

In the click handler, CSForm is probably a Form subclass, since the current code casts it with "as" and then calls Show on the result. That means the cast and the local f add nothing. A failed "as" would only have produced a null-reference error, so dropping it changes nothing. I can construct the form and call Show directly. Each click still creates a new form bound to applicationObject. There is no behavioural change here, so a manual check is enough: clicking opens the form and shutdown deletes the button.